In the EditItem constructor for string-choice items, a local flag carries the "f" prefix that this class uses for its fields, such as fType and fCaption. This makes a throwaway variable read like object state. It should follow ordinary local naming, and behaviour must stay exactly the same.

This constructor first checks that Value and ValueChoices are not null. It then loops over ValueChoices and sets a local boolean whenever an entry equals Value. If none matched, it throws an exception naming the missing value. Only after that does it assign fType to ItemType.ValStringChoice and fCaption from Caption. The flag is called fValueFound. The "f" prefix marks fields here, so a reader can easily take it for a member. I'll rename it to valueFound, in plain camelCase.

I'm deliberately not touching the logic. I could have the loop break on the first match or replace it with a library lookup, but that changes the code shape for no real gain. The comparison, the loop bounds and the exception text all stay as they are. Other constructors in this class probably use the same pattern and still need a look. A test should confirm that a Value missing from ValueChoices still throws with the same message, and that a matching Value still builds the item.